When several threads ask for CoreConfiguration.Default at the same moment on first start, each can load the configuration on its own. They may end up holding different objects, and more than one may write the defaults file. Early callers should all share one loaded configuration.

The Default getter checks instance outside the lock and then takes SyncObj, but inside the lock it goes straight to File.Exists(ConfigName) and loads or creates defaults. Two threads that both see null before either sets instance will queue on the lock and both load. The second overwrites the first's instance, and if the file was missing both may write defaults. The doc comment even admits this. The fix is the usual second null check right after acquiring the lock, returning the instance the first holder set. I'd rather do that than lock on every read or switch to Lazy<T>. The fast unlocked path stays, and the existing comment about a parse failure leaving instance null, so later callers retry, still holds.

I'll update the summary to say the check happens inside the lock. Whether instance is volatile still needs a look. A test should start many threads calling Default at once and assert they all get the same reference.